The one-argument SetAUManager overload has two XML doc summaries stacked on it. The first one talks about releasing the old COM reference and handing the instance to the children, but that describes the three-argument overload, which has no docs. IntelliSense and generated documentation show the wrong text for both. Each overload should carry its own summary.

Right now the summary about releasing the previously held COM reference, passing the same instance to both children, and taking ownership until the next call or Dispose sits directly above the short summary "The manager the host hands in: its own licences, no update run." Both end up on SetAUManager(IAUManager). The compiler probably warns about the duplicate tag, and tooling either merges the two or picks one. SetAUManager(IAUManager, bool, bool) is the overload that actually checks _auManager != null and does the releasing, and it has no summary at all. The fix is to move the longer block down to that overload. The one-argument overload then keeps only its short summary.

Code behaviour does not change. The one-argument overload still forwards with false, false. I am not rewording either comment, because the text is accurate once it is on the right member. Nothing else needs to change. The preference tests going in alongside this do not depend on it, so no test targets this edit. A documentation build with warnings enabled should stop reporting the duplicate summary.